The playground ladder setup does not build: its call to the multi-sprite reset leaves out the sprite count and uses argument names that the method does not have. Most tiles use exactly two sprites, so leaving out the count should mean two, and the ladder should build again.

At the moment `Tile_Reset_Multi` requires `Number`, and only the parameters after it are optional. `Same_Container` also requires `Number`. The ladder setup in the park sprites calls `Tile_Reset_Multi` with only `Id` and named arguments `sprite_Name` and `is_Combined`. Neither name matches the real parameters `Sprite_Name` and `Is_Sprite_Name_Depth`, because C# names are case-sensitive and `is_Combined` does not exist. The call also gives no count, so it cannot compile.

I could rename the parameters to match that call, but other callers probably use the current names. Instead I am giving `Number` a default of 2 in both methods and changing the ladder call to pass `Id, 2`, the ladder name and `true` by position. Putting a default on `Number` is allowed because every parameter after it already has one. Callers that pass a count explicitly behave exactly as before.

I still need to check that no other call sites use the wrong argument names. A test should confirm that the ladder gets two sprite names with the depth suffix applied. It should also confirm that calling `Same_Container()` with no argument gives an `is_Same` array of length 2 with every entry false.